The shared plot-settings class (used for potential, touch voltage, electric and magnetic field displays) has an unclear name, WRX, that says nothing about its role. Give it a descriptive name everywhere it is used, so the code is easier to follow, with no change in behaviour.

Today this calculation step casts currProject.Properties.Gui.AcMF to A.WRX and writes FilterMax, FilterMin, FieldMax and FieldMin from ac_mf_Bmaxr, ac_mf_Bminr, ac_mf_Bmax and ac_mf_Bmin, each scaled by currProject.IN. The same type is cast to for AcPot, AcEF, AcTV and acSv, used as a parameter type in Multiply, and instantiated when picking code params for a graph kind. The name gives no hint that it is the common base for plot settings, and GRX is tested against it with an is check, so the hierarchy is hard to read.

I am renaming the type and updating every reference in one go rather than adding an alias or a wrapper, since a partial rename would not compile. The casts stay unchecked exactly as before. I am not turning them into checked casts, because that would change behaviour, and this is meant as a rename only. Other references in files I have not gone through still need a look. A build is the main check. A test should confirm that the AcMF limits still come out as the values scaled by IN.